Holding Escape for more than one frame makes the game back out through several screens in a row, and it can even quit the app. One Escape press should go back exactly one step. The tests should hold the key long enough to catch this.

Today `player`, `menuSelectionScript`, `loadLevel` and `startGameScript` all check `Input.GetKey(KeyCode.Escape)` in `Update`. A held key is therefore seen again in whichever scene loads next. From a level it goes to selection-level, then to start, and then `Application.Quit`. The existing tests use `Scenes.Press`, which probably holds the key for only a single frame, so they never show the cascade. I'm switching every Escape check to `GetKeyDown` so only the press edge acts. I'm doing the same for `GetMouseButton(0)` in `player`, which has the same repeat problem for taps. Once that is in, the helper that releases `Mouse0` after the win loop is probably no longer needed.

The tests must hold Escape across several frames rather than press it once. I'll add a small helper that calls `Input.Press`, runs `Frames(3)`, then calls `Input.Release`. From selection-level, the test should land on "start" with `Application.quitRequested` still false, so I reset that flag first. From a level, the test should stop at "selection-level" and not fall through to start.